Two places in the Supabase service hand-build the same raw PATCH request. One clears the PIN key on the user's profile. The other writes a null display name for the current user in a group. Each builds its own HttpClient, sets the apikey and bearer headers, sends the JSON and checks the status. The copies can drift apart, for example if the token fallback or header handling changes in one and not the other. I want a single shared way to send these explicit-null updates. Both operations must behave exactly as they do today, including how errors surface.

`ClearPinKeyAsync` and the empty-name branch of the display-name update each send the same kind of request. Each one takes the session access token, falling back to `_anonKey`, and creates a fresh `HttpClient` with an `apikey` header and a Bearer authorization. It PATCHes a JSON body to `{_url}/rest/v1/...` and calls `EnsureSuccessStatusCode`. They go around the generated update builder on purpose, because that builder would not send a column as an explicit null. The only differences between the two are the table path with its filter query and the JSON body.

I'll move the shared part into a private `PatchRestAsync(pathAndQuery, json)` that builds the URL as `{_url}/rest/v1/{pathAndQuery}`. The comment explaining why raw JSON is used moves with it, so the reason sits next to the mechanism and isn't repeated at each call. I'm keeping it a private helper on this class rather than reworking the Supabase client calls. The null-writing limitation is the whole reason the raw path exists, so the two callers can't simply go back to the builder.

Ordering in `ClearPinKeyAsync` matters. `_pinKey = null` has to stay after the awaited helper. `EnsureSuccessStatusCode` now throws inside the helper, so a failed request still propagates before the local field is cleared, and `HasPin` keeps matching the server. The comment about this belongs in `ClearPinKeyAsync` itself, not in the helper. The display-name branch becomes a single call with the same `group_id=eq.{groupId}&user_id=eq.{_userId}` filter and `{"display_name":null}` body. The non-empty branch stays as it is. Each call still creates and disposes its own `HttpClient`, just as before. I'm deliberately not changing that here, to keep this a pure refactor.

Tests should check that both operations still hit the same URLs with the same headers and body. A failing response should throw. After a failed clear, `HasPin` should still report true, and after a successful clear it should report false.